At startup the main window only shows "Ready" in its status line. It never identifies the attached device. Users can't see which device is connected, and owner-specific custom features never switch on. The status line should show the master device's ID and serial number, or the device's error when none is connected.

Right now the main window constructor creates the working folders, sets the language, builds the tree menu and then displays IDS_READY. It never talks to the device, so StaticGlobals.masterDevice stays empty. The status text says nothing useful. Startup should connect, identify device 0 and read its version, so that masterDevice.Info and masterDevice.Version are filled. On any nonzero return code, the status line should show pwg.ErrorText(rc) and stop there. On success, any custom-table entry whose ID matches the owner ID should run its function. The status line then shows the device info with newlines replaced by spaces, since the status strip holds a single line.

The existing startup test asserts "Ready". It needs to plug a simulated device first, then check that masterDevice.Info.OwnerID is P1234 and that the status text contains the ID and SN pair. It should use Contains rather than an exact match, because DeviceInfo may add more text, such as the version. The no-device case shows "Not Connected" and is pinned by the separate device tests.